The coop overall-reward screen no longer builds against the current event raid data. It still reads an id, an image path and start/end dates from the raid data under member names that the raid data type probably no longer uses. Because of this the screen cannot be opened. That blocks players from seeing or claiming the all-participant rewards for a coop raid. The screen should again request the raid's reward list, show its banner image and display its event period. Backing out should still return to the coop main menu for the same raid.

Today the screen's entry handler pulls an EventScriptData out of the incoming hash. Everything after that goes through m_CoopData.EventRaidData. It reads that object's Id in three places: as "mstEventRaidID" in the "eventRaid/allReward" request, as the first argument to each MenuRewardListItem.Init in the list callback, and as "id" in the dictionary handed to SceneId.MenuCoopMain on exit. It also reads ImagePath for the key-image sprite load, and StartDate/EndDate for the period text. The raid data type probably exposes these values as RaidId, BannerImage, StartTime and EndTime now, so none of these reads resolve. I still need to open that type to confirm the names and that their types match what the calls expect.

The fix is to rename the accesses, not to change how the screen works. I could add old-name aliases to the raid data type. The session class elsewhere already collects many thin forwarding members like that. But here the screen is the only consumer I'm touching, and pointing it straight at the real members keeps the raid data type smaller. I keep everything else as it is: the request key, the list setup, the sprite callback that stores the key for OnExit, and the fade and BGM handling.

Types matter for a few edge cases. RaidId has to fit wherever Id went: the hashtable value, MenuRewardListItem.Init's first parameter, and the "id" entry the coop main menu reads back. If its numeric type is different, the server request or the main menu lookup could fail quietly even though the code compiles. BannerImage has to be the kind of argument this SpriteLoader.LoadSprite overload accepts. Other screens are being moved to an id-based queued loader, so I'll check that a path-style overload still exists here. StartTime and EndTime need a ToString(string) that takes dateFormat, so they should be DateTime or something that behaves like it. Other screens that read the same raid data probably need the same renames, and I should search for them.

For tests, I'd open the screen with a known raid. The allReward request should carry that raid's id under "mstEventRaidID", and each list item should get the same id. The banner sprite should load into m_KeyImage. The period text should show the start and end times formatted with TXT_KEY_DATE_FORMAT. Going back should land on the coop main menu showing the same raid.